Uploading an application from a controller returns the .apd exactly as it was downloaded, so configuration values changed on the controller afterwards (for example nciSetpoint) are lost. The upload should carry the controller's current values, which means the exported database must let them be located.

Today the export built from an .apd is a 20-byte header followed directly by the CP values table, 23 bytes in all. The upload path just hands back the downloaded file byte for byte. To merge the controller's values back, the reader has to find the CP values inside the database. So the export gains a pointer section after the header. The CP values now start at offset 34 (0x22, which the pointers record), and the whole export is 37 bytes. On the reading side, the CP values table is taken from the MainDB area's CPValues table rather than a separate CP-values area.

Of the files this test checks, 0xEFFE is the one that holds the APD's Export. Its expected hex therefore becomes the longer export, while the value file (08 34 01) and the other files stay as they are. The upload tests can no longer compare the uploaded .apd with the downloaded one byte for byte. They should check that the Export matches and that nciSetpoint carries the controller's value after upload.